Object2DNotifyResultClass names Object2DNotifyResult among its implemented interfaces, but nothing in the library declares that interface. The assembly therefore can't compile. I need the CoClass interface declared so callers can use Object2DNotifyResult and get its methods through it.

Today Object2DNotifyResultClass is declared as a ComImport class implementing both ksObject2DNotifyResult and Object2DNotifyResult, and Object2DNotifyResult isn't defined anywhere. The same gap shows up for several sibling classes: OrientedEdge, the Nurbs point parameter and collection types, OrdinatedDimParam and Object3DNotifyResult. The dispatch interface ksObject2DNotifyResult is being declared separately. What's left for this file is the CoClass-style interface itself. I'm putting it in the same file, just above the class, marked ComImport with CoClass(typeof(Object2DNotifyResultClass)). That way new Object2DNotifyResult() creates the native object.

The interface inherits ksObject2DNotifyResult and adds no members. Every method and its DispId then comes from the dispatch interface, and nothing gets declared twice. No file in the library gives this interface a GUID, so it reuses the one declared for ksObject2DNotifyResult, under a comment that calls it new. The class's own CLSID stays as it is. A test should compile the assembly and check that Object2DNotifyResult is ComImport, carries that CoClass attribute and is assignable from Object2DNotifyResultClass.